The array search helpers return a two-element result in which one slot holds the found value and the other its position, but the slots are written with bare 0 and 1. Callers and readers cannot tell which slot is which without reading the loop. The slot meaning should be named, to match the cleanup of magic numbers elsewhere in the project.

Each max and min search in Utility.Array scans the array and keeps the best value and its index. Then it writes the value into ret[0] and the index into ret[1] and returns ret. The layout is only implied by those literals, so anyone reading a result elsewhere has to remember that 0 means value and 1 means position. Other files are also swapping literals for named spec values, for example the subwoofer speaker IDs and the 512 parameter count, so this is the same cleanup here. I'll give the two slots named indices, SEARCH_FIND_VALUE_IDX and SEARCH_FIND_POS_IDX. They must keep the values 0 and 1, or every existing reader of ret breaks.

I prefer named indices to a small result struct. A struct would change the return type and force edits at every call site. Named indices keep the array shape and only add meaning. Callers that still index ret with literals probably need a look so they can switch to the names too. A test should check, for each of the four functions, that the value slot holds the extreme value and the position slot its index. That confirms the constants still map to 0 and 1.